In the font code's symmetric alpha fade, the centre character can end up noticeably more transparent than the characters beside it. The same fade factor seems to land on it twice, so a smooth gradient shows a dip in the middle. Each character should be faded exactly once, by the factor for its position, so the fade looks even from the middle outward. This matters because text using this effect is meant to change smoothly, and the glitch shows up on ordinary strings.

The fade code walks an index i through several ranges. These cover the fully bright part below iterateStart, the interpolated edges at iterateStart and iterateEnd, the linear band between them, and the alphaLow tail from maxSettableChar up to charCount. At every step it multiplies the alpha of vchar[i] and of its mirror, vchar[charCountHalf - i], by the same factor. That works when the two indices differ. When charCountHalf - i equals i, both writes hit the same character, so its alpha is multiplied by the factor twice, which squares it. That is the darkened centre character. It probably shows up when charCountHalf is even, where the midpoint falls exactly on a character.

I want the smallest fix that keeps the current structure. Before each mirrored write I check that charCountHalf - i differs from i, and only then apply the factor to the mirror. I could instead trim the loop bounds so the midpoint is never visited from both sides. But there are five separate places that write the mirror, and their bounds are computed differently: iterateStart can be negative, iterateEnd is decremented, and maxSettableChar is involved. Changing the bounds would risk skipping a character or moving the interpolation edges. A guard at each write site is easy to check and leaves the order of computation as it is. The primary write to vchar[i] stays as it is in every branch.

A test should use a string whose length puts a character exactly at the midpoint. It should check that this character's alpha equals a single application of the expected factor, and that it matches the trend of its neighbours. It should cover a midpoint in the bright range, the interpolated band, and the alphaLow tail. A second test should confirm that results for non-coinciding pairs stay the same.